The template loader classes nested in ProductControlMaintenanceView have opaque names, dk and dl. Anyone reading the view or its code-behind cannot tell what they build. The loaders should have descriptive names so that the consumable row and the replacement-part widget templates are easy to find and understand.

Inside ProductControlMaintenanceView there is a private sealed partial class dk. It holds parentValues and root and loads the template for one maintenance row. Nested inside it is a private sealed class dl, and its LoadDataTemplate calls MaintenanceItemTemplates.CreateConsumableWidget for each replacement part. The names say nothing about their purpose. The doc comment in the code-behind already refers to the row loader as ProductControlMaintenanceView.ConsumableItemTemplate, so the names should match it. I'll rename dk to ConsumableItemTemplate and dl to ConsumableWidgetTemplate. This is a pure rename. The fields, the parentValues chaining and the LoadDataTemplate bodies stay as they are.

Because dk is partial, every other part of it has to be renamed at the same time, and I still need to search the project for those. The code-behind's CreateConsumableItem constructs dk directly, so it has to change as well. Inside dk, the place that does new dl() for the DataTemplate loader has to follow the new name. A build is enough to confirm nothing was missed. A UI smoke test should check that rows and their consumable widgets still render, with resources resolving through the whole parentValues chain.